Adding a new user or staff member through the unit of work does not reliably store the record under the username the caller supplies, so it cannot be looked up by that name afterwards. Users and staff should be saved and retrievable under exactly the name given.

Both User and Staff declare their string username column as the primary key with a plain PrimaryKey attribute. The ORM probably treats such a key as auto-increment by default. On insert it then likely leaves the key column out and tries to read a generated identity back into UserName or Username. These tables have natural string keys with no identity, so the insert either fails or loses the caller's name. I mark both keys with AutoIncrement = false so the ORM writes the supplied value as is. I prefer this to special insert handling in the repositories' Add methods, because the mapping attribute is what is wrong. Other domain objects with natural string keys probably deserve the same check.

The test adds a User and a Staff under names from Db.Unique, which keeps repeated runs from colliding. It then reads each back with SingleOrDefault using that name. It checks a non-key field, LastName for the user and NVTGC for staff. That shows the row really sits under the given key, not just that the insert returned without error.